When this workflow activity runs a plain SQL text command, its parameters are handled the way a stored procedure's are, not the way the designer reads them from the text. The runtime and the designer then disagree about which parameters a query has. Text commands should get their parameters from the command text, as in the designer, so queries configured there run the same way at execution time.

At present, once the connection opens, parameters are derived from the server whatever the command type is. For Oracle that goes through OracleCommandBuilder.DeriveParameters, and there is probably a matching branch for the other providers. Derivation only makes sense for stored procedures. It replaces whatever parameters the command already carries, so a CommandType.Text query either fails or loses the parameters that the designer found in its text. The fix is to branch on command.CommandType. Text commands get their parameters by parsing the text, and the provider-specific derivation stays for everything else.

I am putting the text parsing in a shared DatabaseHelper.GetTextParameters that takes the command and the DataSourceProvider, since placeholder syntax differs by provider. The designer should call the same routine so the two paths cannot drift apart again, and that other code still needs to be checked. Tests should cover a text query with named placeholders for each provider, a text query with no parameters, and a stored procedure that still goes through server derivation.